In the life ticket HUD controller, the countdown value for a downed hero sits in a local named only `val`. The name says nothing about what the number means. It is read in several places, including the counter label callback, so a reader has to reverse-engineer it each time. Give it a descriptive name. Nothing the player sees should change.

When a hero is downed, the controller computes floor(12 minus ReviveTimer), capped at 10. It uses that number three ways: to set m_LastTicketAlert's activity, to guard an early return on values above 10, and inside the ExecuteOnTagged delegate for "lblDownedCounter". There it updates the CNumericLabel and plays "ValueChanged" only when the number differs from lbl.Value. The number is the seconds shown on the counter, so `secondsLeft` is the honest name. I rename only. I leave the arithmetic, the cap and the redundant comparisons alone, and the existing comment still says the over-10 branch never returns.

The nearby comment names the variable, so it has to change along with the code. The delegate captures the local, so every use inside the closure must also be renamed, or it won't compile. The name is local, so nothing else in the project should reference it. No test is needed for behavior. The one thing to confirm is that the counter still pulses only when the displayed number changes.